The host code that assembles the SDF/PLC result object still calls an unclear local filter helper, `iwe`, and gets the PLC IR round-trip JSON through a registry wrapper. Both are out of step with the rest of the host, which now calls the owning modules directly. The calls should be tidied to use those owners so the host is easier to read and maintain. The output JSON, including the SDF node being withheld from public MCP callers, must stay the same.

This code gates each section of the result object on a target filter. The SDF node is added only when `!isPublicMcp` holds and the filter admits "sdf". The PLC block is gated on "plc" alone. Inside the PLC block, `irRoundtrip` is filled from `ExportRegistry.plcIrRoundtripJson()`, which does not depend on this request. `iwe` is an unclear name for a work-filter check. Other host files in this cleanup already move calls onto their owning modules, for example `StudioArtifactExport.exportWithLanguage` and `ReportHelpers.strings`. So I am pointing these calls at `HostSerializers.PassesWorkFilter` and `PlcOpenExportProvider.buildIrRoundtripJson` rather than keeping local shims.

The `isPublicMcp` guard and the order of checks stay as they are. What I need to confirm is that `PassesWorkFilter` treats a missing filter the same way `iwe` did, and that `buildIrRoundtripJson` returns the same node the registry wrapper returned. Tests should cover four cases: no filter, a filter naming only "sdf", a filter naming only "plc", and a public MCP caller with an "sdf" filter, where the `sdf` key must still be absent. The `irRoundtrip` JSON should also match its prior output.